The total count of repository references comes back as a signed integer, even though a count can never be negative. The GitLab strategy also narrows its count with a cast before storing it. The response should carry an unsigned total, so callers and handlers no longer have to cast or handle sign mismatches.

Today EnumerateRepositoryReferenceResponse declares TotalReferences as int. The GitLab strategy computes `total` as something it has to cast with `(int)total`, which probably means it is already unsigned there. Making the property uint states that the count is non-negative and lets GitLab assign `total` directly. The GitHub handler's `branchesTotal` is signed, so it now needs an explicit `(uint)` cast. That is safe only if that value can never be negative, and I should confirm this. The other handlers, Gitea, Azure DevOps, Svn and Bitbucket, still need a look to check that they compile with the new type.

The tests compare TotalReferences with Assert.Equal. An int literal against a uint property, on its own or inside a value tuple, will not infer the same generic type. So every expected total in the GitLab, Gitea, Azure DevOps, Svn and Bitbucket tests becomes a uint literal such as `3u` or `2u`. The tests should keep checking both the paged totals and the unpaged totals.